The 3D view's grid-line building code is cluttered with casts that do nothing: the owner view is converted to View3D even though it already has that type, and an int array length is cast to int. Remove this noise without changing how grid lines are produced.

Today the method gets its owner with `this.A as View3D`. The same pattern in the other 3D classes is being reduced to a plain `A`, which only compiles if `A` is probably already typed as View3D, so the `as` adds nothing. If `A` were null, `owner` would still be null after a plain assignment, exactly as with `as`, and the Primary branch dereferences `owner.m_XAxisPrimary3D` without a check either way. For the position arrays, `(int) length*2` casts only `length`, which is already the int from `VC.Length`. So `posOX` and `posOY` still get `length * 2` elements.

I am keeping this a mechanical cleanup rather than touching the `GridAxis` branching or the `YEC` calls, so the risk stays at zero behaviour change. The real check is that the project still compiles with `A` assigned directly. Beyond that, a test should confirm that for a given axis the X and Y position arrays still hold twice `VC.Length` entries and the same coordinates as before.